The NotaFiscal business class for supplier notes carries a pile of using directives for namespaces it no longer references, such as logging, serialization, preferences and fiscal purchase models. It also lacks the SqlBuilder namespaces its query code needs. The import list should match what the file actually uses, so that it builds cleanly and its real dependencies are easy to see.

Several imports in this file look dead: Veltatec.Base.Log, Veltatec.Base.Serialization, PelnoDex.Business.Geral, Operacoes.Constants, the Fornecedor.Views and Preferencia entity namespaces, Fiscal.Modelo.Comprar, Preferencia.Preferencias and Core.Helpers.Geral. They add coupling to assemblies the file probably does not need and hide which namespaces it really uses. The same cleanup runs across sibling business classes, including the Compra one, which keeps only Veltatec.Data.SqlBuilder and SqlBuilder.Query from that family. Here the query-building code needs those two namespaces as well, so I add them. I am adding explicit imports instead of qualifying each type in place, because that keeps the code short and matches the neighbouring files.

Before dropping any using, I check that no type, extension method or attribute in the body still resolves through it. Extension methods matter most, since nothing names their namespace at the call site. The real check is that the project compiles with no missing-type errors and no new ambiguity between same-named types from Veltatec and PelnoDex. Runtime behaviour does not change, so existing tests that cover the supplier-note queries should pass as they are.